The button-mapping behaviour in the activity remote screen keeps reacting to clicks after it has been removed from its element. Its handlers stay attached to the application's root visual and to the element itself. Attaching again stacks duplicate handlers, so one click can fire several times. Detaching should fully unhook the behaviour, and re-attaching should leave exactly one set of handlers.

On attach, when Application.Current.RootVisual is non-null, the behaviour subscribes RootElement_MouseLeftButtonDown and RootElement_MouseRightButtonDown through the plain events. The nearby comment about handledEventsToo suggests it also registers the left-button handler with AddHandler. It also hooks MouseLeftButtonUp, MouseLeftButtonDown and Loaded on AssociatedObject. OnDetaching only closes and clears the popup. The root visual lives for the whole application, so it keeps the behaviour alive through those delegates and keeps calling into a behaviour that is no longer attached. A second attach adds a further copy of each handler, and the handlers fire once per copy.

I'll write one helper that unsubscribes both plain root events and also calls RemoveHandler for the left-button routed event. Removing through -= would not undo an AddHandler registration. I call the helper at the start of the attach block, so a repeated attach cannot stack handlers, and again in OnDetaching. OnDetaching also removes the three AssociatedObject handlers, guarded by a null check, before the popup is closed. Removing a handler that was never added does nothing, so calling the helper early is harmless. It reads RootVisual itself and returns quietly when that is null. A test should attach, detach and click the root, expecting no popup or mapping action. It should also attach twice and confirm a single click runs the handler once.